The homework wizard page OdevTakip/OdevAtama lists a homework's attached files through its own repeater, rptDosya, and offers them for download. No test checks that this repeater binds to the same file data the download uses. Cover it in the homework-files test, as _OGR/OGROdevlerim already is, so a broken binding is caught.

Today HomeworkFilesGiveTheFileTheDownloadSends loads the Denklemler homework's files through OdevDugumleriDAL.Find_FileOdevTanimID. It checks with AssertBinds that _OGR/OGROdevlerim.aspx's rptOdevEk binds that table. It then follows the first row's EklentiID through MesajEklentiDAL.FindByEklentiID and checks the file name "denklemler.txt" and the UTF-8 bytes "Sayfa 40, 1-20 sorular". The wizard page OdevTakip/OdevAtama.aspx probably feeds its rptDosya repeater from the same query and hands EklentiID to the same download through its ind (Download) command. The test never checks that page, so its binding could drift without any failure.

Rather than write a separate test that repeats the data setup and the download checks, I add one more AssertBinds call for OdevAtama.aspx and rptDosya against the same table. The existing download assertions then cover both pages. I also update the comment to name the wizard and the Download command. I should still confirm that rptDosya really is the repeater name on that page and that its command passes EklentiID.